The hand-written protobuf serializers for the versus-game messages do not agree with the enums they serialize. This file switches on members such as VsSideType.Blue, LikeRelationShip.Friend, VsGameType.ArenaNormal and VsGamePlayerExecType.PlayCard. The neighbouring serializers use yet other names for the same enums, so the code probably does not build. I want every serializer to use the real enum members, with the same wire number standing for the same member in every message. The bytes exchanged with the server must stay as they are, so existing peers keep working.

Right now this file maps four enums to and from varints by hand. VsSideType goes 1 and 2 in the card reader and in Write(VsGamePlayerInfo). LikeRelationShip goes 1 to 4 in the VsGameLogData writer and reader. VsGameType goes 1 to 5 in the count-data writer and reader. VsGamePlayerExecType goes 1 to 6 in its own Write and Read pair. Every switch names members like Blue/Red, Friend/Stranger/Enemy/Common, ArenaNormal through WarCraft, and PlayerType_Computer through EndStep. The other serializers for the same enums use still different sets: GoBang/Bid/Dice, VS_GAME_1V1_TYPE, VsSideTypeUP/Down. Each file seems to have been written against its own guess of the enum definitions, and only one of those guesses can be right.

The enums probably declare VsSideType as RED and BLUE, LikeRelationShip as I_LIKE_HER, SHE_LIKE_ME, FRIEND and NO_THING, VsGameType as GT1VS1, GT3VS3, GTCoin, GTMoray and GTCustomPK, and VsGamePlayerExecType as VS_DRAW_REQ, VS_DRAW_AGREE, VS_BACK_REQ, VS_BACK_AGREE, VS_EXIT and VS_GIVE_UP. I still need to confirm these against the enum declarations. I will rename the members in each case label and keep every wire number where it is. That keeps the protocol unchanged, and the matching of member to number follows the sibling serializers.

I could instead add alias members to the enums, or cast the raw integer value. Aliases would preserve a second, made-up vocabulary that means nothing to anyone reading the protocol. Casting would tie the wire numbers to whatever integer values the enums happen to hold. The comment in the sibling VsYueAnswer serializer warns against exactly that: the wire numbers are fixed and do not follow the enum's declared values. Explicit switches with real names keep that property.

VsSideType needs the most care. Here Blue currently maps to 1. The sibling serializer maps its first side to 1 and is being moved to RED as 1 and BLUE as 2. So this file has to follow that as well, RED to 1 and BLUE to 2, in both the card reader and the player-info writer. Otherwise one message would flip the sides relative to another. LikeRelationShip has a quirk too. The writer skips field 5 whenever the value equals the member mapped to 1, now I_LIKE_HER. It only round-trips if that member is what a new VsGameLogData starts with, so I need to check the enum's default. The comments near these switches still say Friend, Stranger, Enemy, Common and Blue or Red. They should probably be brought in line with the new names.

Other serializers need the same treatment: VsYueAnswer, VsYueRequest, the side and countdown message, VsGameRoomInfo and the VsBeiYueNotify code. They also spell the wire type as WireType.Varint, while this file uses WireType.Variant. That is probably the spelling the runtime library defines, so those calls need updating too. I should search the whole project for any leftover old member names.

Tests should do round trips for every member of each of the four enums through each message that carries it, and check the exact bytes. In VsYueAnswer, GTCustomPK should come out as 0x18 0x05, and in VsYueRequest as 0x10 0x05. In the side message, BLUE should come out as 0x08 0x02. RED has to encode to 1 in every message that carries a side. Unknown wire values must still throw the enum exception, both a 3 for side and a 7 for exec type. The relation-skipping behaviour of field 5 also needs a test against whatever the default turns out to be.